When the architect plays in VR, the headset does not move with the architect's ball. The ball flies off down the tunnel, but the player's view stays where it was and the seat is lost. The headset should ride along with the ball, keeping its seat relative to it.

In VR the architect's view comes from VRController.me.ovrCamera. Nothing probably ties that camera's position to GameController.MyPlayer.archiBall as the ball moves, so the headset separates from the ball. The fix I have in mind is to make the headset travel with the ball through the cockpit. That keeps one transform chain. The other option is to copy positions each frame, which can lag by a frame and fight the OVR tracking. The related InputVR test checks that the cockpit stays near the ball. I still need to check how the ctrl+O toggle switches VR on and off, so the ball stays correctly parented after each switch.

The test plays as architect, presses LeftControl with "key O" to switch VR on, and records the headset's offset from the ball and the ball's start position. It then runs 50 frames. It asserts that the ball has moved more than 100 units and that the headset's offset from the ball is still within 2 units of the recorded one. This shows the headset really travels with the ball, not just that the ball moves.